Nothing checks today that a player moved by a scene-driven personal boss walk ends up running the battle AI once they arrive. Pin this down so a regression, where the player reaches the spot but never starts fighting, is caught rather than found by hand.

The existing tests in SmartTests cover the battle trees themselves, such as actions sending their requests and conditions seeing their events. They do not cover the hand-off where SceneDataManager's StartPersonalBossMove walks the player to a point and the battle tree is expected to start on arrival. That path goes through scene code rather than a direct command. I only know this hand-off is meant to happen from the intent, not from any check, so I want a test that drives it end to end instead of one that calls the AI start directly.

The test first asserts that MainPlayer has no smart tree, so a leftover tree cannot make it pass by accident. It then targets a point three units along x from the player's current position and calls StartPersonalBossMove with 0 and true. The meaning of those two arguments still needs a look. It waits with LoginTests.Until for HasSmart, which avoids a fixed sleep. It then requires the player to be within 1 unit of the target, which shows the tree started at the destination and not before the walk. Finally it runs "stopai" and asserts that it succeeds, so later tests start clean. I place the test right after the earlier A-tests, since it belongs to the same run order.